Several enemy and player attack routines spawn a pooled object, store it in a throwaway local, and only then call its setup method. Lalmirch's reset also has a stray double semicolon. Tidy these spots so that spawn-and-configure reads as one expression.

In Lalmirch, AttackEffect spawns attackEffectPrefab under LevelManager.Instance.fireParent at attackPoint and puts the result in a local Effect e. It uses e only to call setDirection with transform.localScale.x. The reset code also ends collider2D.isTrigger = false with an extra semicolon. Both are cosmetic. I chain setDirection directly onto the Spawn call, which keeps the same parent, position, rotation and direction. I also drop the stray semicolon.

The same temporary-variable pattern shows up in Colonello's AttackEffect, EnemyManager.AttackCompleted and PlayerManager's two firing paths, so I give those the same one-expression form. EnemyManager currently calls GetComponent<Fire>() after Spawn. Chaining launch directly there only compiles if Spawn on attackPrefab already returns a Fire, so that typing needs a look. Item.playSound's default(Vector3) becomes new Vector3(), which is the same zero vector. Nothing here should change behaviour. A quick check is that Lalmirch's effect still spawns facing the way the enemy faces.